When a variant is created or saved in the mech lab, the path the JSON file is written to and the path recorded on the variant are built separately from the same pieces. Nothing guarantees they stay identical, so a later save or delete could target a different file than the one on disk. The recorded filename should always be exactly the file that was written.

In the new-variant flow, the JSON is written to saveDir + "/" + newVarField.text + ".json", and a few lines later, after the allVariants lookup, emptyVariant.filename is set from the same expression typed out again. The save flow does the same thing: it writes to saveDir2 + "/" + saveVar.Key + ".json" and then sets diagram.variant.filename from a second copy of that concatenation. Today the two strings match, but only because they are copied by hand. Any edit to one, such as adjusting the separator (another copy of this code notes a double slash when the directory already ends in "/"), would quietly split the recorded path from the real file. I will build the path once, assign it to the variant's filename first, and then pass that field to File.WriteAllText. A local variable would also work, but the field is the value that matters later, so writing through it keeps a single source. The path text itself does not change, double slash included.

Assigning filename on emptyVariant after the VariantMini conversion probably does not affect the serialized JSON, but whether the conversion copies or shares data still needs a look. One side effect is that filename is now set even if the write throws. The same reordering goes into the other MainUI copy that writes newClone. A test should confirm that after a create or a save, the variant's filename equals the path of the file that exists on disk.